The dictionary that tracks which records are still loading their Noxturnal configuration is read from more than one thread. It is read during sequential record loading and enumerated when records are cleared by parent id, while other threads update it. Those unguarded reads can fail or return stale results. They need to be consistent under concurrent loading so record processing stays reliable.

The code already has a lock object, _RecordsLoadingNoxturnalConfigObj, that goes with _RecordsLoadingNoxturnalConfig, and the writers probably take it. Two readers don't. One is the ContainsKey check on _CurrentKey in the loading loop, which decides whether the next record may start. The other is the foreach that collects keys whose value equals parentId. A Dictionary being mutated while another thread enumerates it can throw "collection was modified" or corrupt lookups, and an unguarded ContainsKey can observe a half-done update. I'll wrap both reads in lock on the same object and not switch to ConcurrentDictionary. The rest of the class already uses this lock, so the pattern stays consistent with less churn.

In the removal method I only lock the enumeration that builds toRemove. The following loop that actually removes entries still needs a check that it goes through a path taking the lock, probably a helper. I must not nest the lock in a way that deadlocks, so I'll look at what that loop calls. A stress test with concurrent LoadingConfig reports and parent removals should no longer throw during enumeration.